In the context menu item logic for the unregistered-person view, the local variable that holds a cast of `this.Value` is named `events` everywhere. That holds whether the value is a `SortType`, a `SortOrder` or an `int` thumbnail rate. The name misleads anyone reading the checked-state code, because none of these values is an event. The wanted outcome is that each of these locals gets a name that says what it holds, so the comparisons read clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup in this area.

Right now the menu item decides its `IsChecked` state by type-testing `this.Value`. When the value is a `SortType` it is compared with `CurrentDataModel.CurrentSortType`. When it is a `SortOrder` it is compared with `CurrentSortOrder`. When it is an `int` it is compared with `CurrentSelectedThumbnailsRate`, and in the initial path there is also a guard that the rate is greater than 0. Every one of these casts lands in a local called `events`. I probably see this in at least three places in the initial setup and again in the change-handler branches for sort order and sort type. The name likely came from copying one block to make the next. It hides the fact that each block compares different data.

I will rename each local after its type or meaning: `sortType`, `sortOrder`, and `rate` for the thumbnail rate. `rate` fits better than something generic because the surrounding comment already talks about "a rate of 0". I am renaming and nothing else. I could fold the casts into pattern matching, or pull out a shared helper, but that would mix a restructure into what should be a trivially safe rename. The rest of this cleanup is the same kind of local simplification, and I want to stay in line with it. The comment about a rate of 0 never starting out checked, and the `> 0` guard, both stay as they are. I do not want to fix or reinterpret the difference between the initial path and the change handler here.

Each renamed local sits in its own block scope, so reusing `sortOrder` and `sortType` in separate branches does not clash. Nothing outside these methods refers to the locals. No test should change outcome. An existing or quick check that an item is checked when its value matches the current sort type, sort order or rate would confirm the behaviour held, including that a rate of 0 starts unchecked.